When a saved game is continued, the player reappears only roughly where they were saved. This is especially true when they stood in space they had mined out of terrain that the generated world makes solid. Continuing should put the player back at the exact saved position, so that loading never nudges, pops or displaces them.

The current test for ContinueRebuildsTheSavedWorldWithItsEditsThePlayerAndTheSun only walks the player a little with the Horizontal axis before saving. It then accepts a restored position within 0.2 of the saved one. That tolerance hides drift on load. It also never covers the harder case, where the player occupies cells that only exist as empty because of saved edits. My guess is that the player is placed and simulated before the mined cells are reapplied, or settles for some frames, so generated solid blocks push them aside. I still need to check the load order in the continue path and make sure edits are rebuilt before the player is restored, or that the restored position wins over any physics settling.

I'll change the test so it finds a column at (25, 25) where three stacked cells are active and not water. It mines two of them and teleports the player into that pocket, then runs 20 frames before saving. After continuing, the position must match within 0.01. That pins down both exact placement and the ordering of edits against the player.